Two local variable names are misleading. In the path finder, the running minimum distance is called `bes`, which does not say what it holds. In the installer's shortcut routine, the shortcut object is called `yol` ("path"). Both should say what they hold, with behaviour unchanged.

When the target lies in another region, `YolBulucu` scans every cell whose `_bolge` entry matches the start region. For each one it computes the squared distance to `tx0, ty0` and keeps the smallest value in `bes`, along with its coordinates `nx, ny`. The meaning of `bes` is unclear, so a reader has to work out from the loop that it is the shortest distance so far. I will call it `enKisa`. The comparison stays a strict `<`, so on a tie the first cell in the bx-then-by scan order still wins. The `nx < 0` null return and the switch of `hedef` to `HucreMerkezi(nx, ny)` stay as they are.

The same kind of fix is needed in `Kurulum`. There, the object returned by `CreateShortcut` is named `yol`. That reads like a file path, even though the shortcut's actual path settings are `TargetPath` and `WorkingDirectory`. I will rename it `kisayol` and update every late-bound `InvokeMember` call that uses it, along with the `GetType` call.

These are only renames inside each method, so I just need to make sure no reference to an old name is left behind. There is no new behaviour to test. Existing tests of region fallback and nearest-cell selection, if there are any, should pass unchanged.